The Android project's view and fragment files have built up unused `using` directives. Some point at namespaces that seem to no longer exist or have moved. A few references have become ambiguous, such as `Dictation` and `MainActivity`. The imports should be trimmed to what each file actually uses, so the Droid project compiles cleanly and is easier to maintain.

In this ProviderPatients view file, several imports look unused. These are `Dratador.Mobile.Core.Model.Api`, `Dratador.Mobile.Core.Utilities`, `Dratador.Mobile.Core.ViewModels.ChildViewModels.MyDratadorViewModels`, and the `MvmMenuWrapper` alias to `MyDratadorHealthcardMainViewModel`. I should confirm by searching the file that nothing refers to `MvmMenuWrapper` or any type from those namespaces. If those namespaces have been renamed or removed elsewhere, the directives alone would stop the build. I'll keep the MvvmCross, Android, and `System.Threading.Tasks` imports, which the view probably still needs.

This is part of a wider sweep. Files that use `Dictation` get an explicit alias to `Dratador.Mobile.Core.Model.DB.Dictation`, so the name isn't ambiguous once namespaces are pruned. The `MainActivity` alias now points to the Activities namespace. Removing imports one file at a time and rebuilding is safer than a blanket IDE cleanup, because extension methods and attributes can hide real uses. There is behaviour to test here, since the sweep also drops the `MvxFragmentPresentation` and `Register` attributes from `SuperBillFragment`. The check is a clean Droid build with no new ambiguity errors, and the affected screens still navigate and bind as before.